The placeholder form base class returns default enum values that no longer match how the rest of the forms code treats those fields. P_rodzaj reports Brak while the serializers now treat Rodzaj.None as the "no element" value. P_7 reports Korekta, so any logic that branches on it takes the correction path for a form nobody filled in. The P_1_s default should match the NIP/Pesel choice that the PIT-39 code uses. The placeholder should report neutral defaults that agree with serialization and identifier selection.

Right now the dummy getters in Model.Forms hard-code three enum defaults: P_1_s returns MelsarelCheck.Brak, P_7 returns RodzajKorekty.Korekta, and P_rodzaj returns Rodzaj.Brak. Their setters all discard assignments. The surrounding forms have moved on. The PIT-39 code chooses the identifier with MelsarelCheck.Pesel and MelsarelCheck.NIP, and parses a missing value as Pesel. The serializers skip P_rodzaj when it equals Rodzaj.None. PIT_38 and the PIT_28 checks work with Rodzaj.Melsarel and Rodzaj.Malzonek. The placeholder's values probably no longer line up with those enums. At best it reports a value that callers read as a real choice.

I am only changing what the getters return. Adding real storage to the base class is not the goal here, because the placeholders are meant to stay inert. P_rodzaj gets Rodzaj.None, which matches the "absent" value the serializers already skip. P_7 gets RodzajKorekty.Normalna, so a blank form no longer takes the Korekta branch. P_1_s gets MelsarelCheck.NIP. That fits the P_1 expression, which shows the NIP for anything other than Pesel. It also fits FillIdentyfikator1, which is called with the flag P_1_s == NIP.

The doc comments around P_1_s and P_7 still mention Brak and Korekta, and they need a look so they don't contradict the new values. Other references to the old member names across the project also need checking, since those files probably change too. A test should build a bare placeholder and assert three things: P_rodzaj equals None, P_7 equals Normalna, and P_1_s equals NIP. It should also check that assigning to any of them leaves those values unchanged.